When the demo asynchronous client runs and no server is listening, it never finishes. The connect attempt fails and the error is logged, but the program then waits forever for a connection that will not come. A failed send or receive hangs it the same way. The client should give up cleanly when any step fails: log the error, release its socket, and return. That way a missing or dropped server ends the program instead of leaving a thread blocked for good, and a test can run it safely.

StartClient begins an async connect and then blocks on connectDone.WaitOne(), with matching waits for the send and receive steps. Each callback sets its event only on the success path. In ConnectCallback, SendCallback and ReceiveCallback, the catch block only calls MPHelper.DebugLog. So when EndConnect throws because nothing is listening, connectDone is never set and the caller blocks forever. The comment above the wait even says so. Failed send and receive callbacks stall their waits in the same way.

The simplest fix that fits the existing design is to set the event in each catch block as well, so every wait is released whether the callback succeeded or not. I'm not reworking the flow to pass an error flag back or add timeouts. Once the wait returns after a failed connect, the next step uses an unconnected socket and throws. That exception lands in StartClient's own catch, and for this demo that path is fine. To make that catch useful, I'll hoist the Socket declaration out of the try as a null-initialised local. The catch can then close the socket when it exists, and stays null-safe if Dns.GetHostEntry throws before the socket is created. The comment by connectDone.WaitOne() needs rewording to describe the new behaviour.

The events are static ManualResetEvents, so a failed run leaves them set. A second run in the same process would then fall through its waits early. A test has to reset them between runs. The test should run Main against 127.0.0.1 with no server and assert it returns within a bounded time. It should then reset connectDone, sendDone and receiveDone and check that the normal framed-request exchange against a real server still completes.